Many methods in the Player partial class name their locals num, num2, num3, flag and mONEY. These names say nothing about what the values hold: star bitmasks, remaining daily attempts, a freed equipment slot, a money gain, a weekday. Anyone working on the star-progress, boss-hunting, equip or sell-reply logic has to trace each value back to understand it, which slows review and invites mistakes. I want every such local renamed to say what it holds. Behaviour must not change at all, including comparisons, return values, panel callbacks and notice text.

Right now the class reads like a pile of anonymous temporaries. GetStoneNumByCardID keeps a card scrap ID in num. The star-count method and the star-check method keep postInfo.starIndex in num and one masked bit in num2. The progress-update method counts the stars of the incoming star value in num, then compares that with GetProgerssStar. The equip reply uses flag to mark that slot 10 was the one emptied, and the take-off reply keeps TackOffItem's return in num. The sell reply uses mONEY for the balance before SetMoney runs. The existing comments already explain most of these meanings, which shows the names are failing on their own.

The problem is naming and nothing else, so I rename locals only. I keep the control flow as it is. The repeated bit-counting blocks could be folded into a helper, and the three day-of-week checks could share code. IsDebateDay and IsBossHitDay are in fact the same. But merging them would change structure, and it mixes a pure rename with refactoring that deserves its own review. For the same reason I keep the member names with their odd spellings, such as GetProgerssStar, TackOffItem and BHPHutingNum. Those may have callers elsewhere, and renaming them is outside this scope.

The names I pick follow what each value holds. Star masks become starMask and starBit, and the incoming count becomes newStarCount. flag becomes fashionTakenOff in the equip reply and hasSceneWithRuns in the campaign check. The freed slot becomes freedSlot. Daily totals become allowance, and remaining counts become leftTimes. In boss hunting, the interval becomes addMinutes and the countdown becomes secondsToNextAdd. Weekday values become weekday and dayBit. The item delta becomes gained and the leftover stack count becomes leftNum. mONEY and the gain become oldMoney and moneyGain. I reuse names like allowance and leftTimes across methods on purpose, so the same idea reads the same way everywhere.

Scoping needs care in a few places. In the boss-hunting method, num3 is declared separately in both the if branch and the else branch, so leftTimes can be declared in each branch without a clash. In the reward handler, num2 and num3 sit in different blocks. I should check that gained and leftNum don't shadow any other local or field in that method. I can't confirm that from the hunks alone, so the compiler has to settle it. The comment in the boss-hunting method names num2 by name, so it has to say secondsToNextAdd instead, or it will point at a variable that no longer exists. The other comments talk about behaviour rather than variable names and can stay as they are.

Edge cases only matter in that the renames must not touch any expression. Some examples: the `starMask & 1`, `& 2`, `& 4` tests. The `1 << weekday` mask, where `&` binds looser than `<<`, so the unparenthesised form keeps its meaning. The Sunday-to-7 remap in the multiserver check. The `while (secondsToNextAdd <= 0)` loop. The clamp of gained to 1 when it is `<= 0`. Each stays the same character for character apart from the identifier.

No other file needs to change, since every rename is local to a method. For verification, the build must succeed. Behaviour tests that pass today should still pass. Useful checks are: a star mask of 3 against a new 4 keeps 3, and a new 7 replaces it. With 30-minute intervals and 65 minutes elapsed, two hunts are added. A sell reply of 1250 against a local 1000 shows 250. A Saturday-to-Monday KOF window still matches Sunday.